The "no choice yet" value of the character backstory stat is getting the same name used for empty values elsewhere in the project. The backstory completion check in the books screen still uses the old name. It must keep treating an unchosen youth, career or downfall entry as incomplete.

CheckIfStoryComplete returns false when any of charStoryYouth, charStoryCareer or charStoryDownfall on DelusionStats.characterStats equals CharBackstoryStat.Null. The empty member of that enum is being renamed to None. Other enums are getting the same treatment, such as DelusionPlayerSpell.SpellState, whose Idle member becomes None. The check has to use the new member, or it will not compile. I could keep Null as an alias with the same value, but that leaves two names for one state, and the point is one consistent spelling. So I am switching the comparison, not adding an alias.

The renamed member should keep its numeric value. Unity probably stores these fields as integers, so saved characters and scene data would otherwise read as a different backstory. That still needs a look where the enum is declared. Every other use of CharBackstoryStat.Null, such as the code that sets or clears backstory choices, must move to None as well. A test should set each of the three fields to None in turn and expect false. With all three set, the function should get past the early return.